The slot layout helper class is missing several values that game code needs. There is nothing for the number of symbols a 5x3 reel holds, and no named indices for the dragon games' win counter tables. There are no colossal-reel layout values: row count, symbol height, clip rect, adjust count and spin speed. There is no ratio of a slot type's symbol size to the default symbol size, and no anchor points for the credits and total bet texts. Without these, callers hard-code numbers or compute layout themselves, and those copies drift from the real layout. All of these should come from the shared slot utility class.

The static class SlotUtilityFunctions already holds the layout data for a slot: NUMBER_OF_SLOT_REELS, the default reel spacing and symbol size for a 1280x720 screen, and per-type helpers such as GetSymbolWidth, GetSymbolHeight, GetSlotReelsClipRect, GetNorvaTixSpeed and GetButtonBarMid. What it lacks are values that other code now needs. Without a central place, those callers would probably repeat magic numbers for the symbols on a reel, the dragon counter table indices and the colossal row count.

For the reel symbol count I am adding a public constant of 5, with a comment explaining why: one symbol above the window, the three visible rows, and one below. The dragon games' win counter tables become named integer constants. They run from DOG at 0 through ROOSTER, RAT, GOAT, RABBIT, TIGER, DRUM, LUCKYBELL, COIN and CLOVER, then four jackpots, four scatter tables (8, 10, 15, 20) and BIGWIN at 18, ordered from the smallest win to the biggest. I am keeping them as plain ints rather than an enum, so they slot straight in wherever counter tables are indexed as integers. Those usages still need a look to confirm the order matches.

The colossal reels get their own region. I considered a separate clip rect, but the colossal reel shows its twelve rows in the same window as the normal reels. So GetColossalSlotReelsClipRect simply returns GetSlotReelsClipRect, and GetColossalSymbolHeight divides that rect's height by a private COLOSSAL_ROW_COUNT of 12. The 12 corresponds to PaylineConfiguration_75_Lines_OriginalIPColossal, and I reference that in a comment. The row count is exposed through GetColossalSlotRowCount, which takes a slotType like the other helpers so it can vary per type later. GetColossalSlotAdjustCount returns 0 for now. Its comment records the contract: the reel moves 13 stops plus this value past its final stop, and the backward-spin feed symbol goes to slot 13 + adjust + 1, the last of 15. Keeping this as a function rather than a constant leaves room for per-type tuning.

GetColossalNorvaTixSpeed scales GetNorvaTixSpeed by the ratio of colossal symbol height to normal symbol height. That way the same number of symbols passes per second; reusing the normal speed would make the small symbols blur past. There is an edge case: if GetSymbolHeight ever returned zero this would divide by zero. That seems unlikely for a real type, and I need to check what the helper returns for odd slot types. GetSymbolSizeRatio divides the per-type width and height by DEFAULT_SYMBOL_WIDTH and DEFAULT_SYMBOL_HEIGHT and returns a PhantomPoint, which is useful for scaling symbol art.

For the texts, GetCreditsTextAnchorPoint takes the x from GetButtonBarMid(SLOT_COLLECT), and GetTotalBetTextAnchorPoint takes it from GetButtonBarMid(SLOT_MAX_BET). Both place the text at BUTTON_BAR_Y minus 0.03, so it sits just above the bar. The slotType parameter is unused for now, but it keeps the signatures consistent with the other anchor helpers.

Tests should pin down several things. The colossal symbol height times 12 should equal the clip rect height. The colossal clip rect should equal the normal one. The colossal speed over the normal speed should equal the height ratio. The size ratio should be (1,1) for a default-sized type. The two anchors should share a y just above the button bar and take their x from the right buttons. The dragon constants should stay contiguous from 0 to 18.